When a zombie is shot dead in the same frame a nuke lands, the player gets no kill points for it, because the nuke claims the death. The shot that actually killed the zombie should still earn its normal kill reward.

Right now EnemyScript.Update checks only gameManager.isNuke. While that flag holds, it starts Die every frame until the object is destroyed, and by design that path awards no kill points. A zombie whose health the player has already driven to zero in the nuke frame therefore takes the nuke path and loses its kill reward. I want to keep the nuke path as it is for living zombies and only stop it from claiming corpses. So I'll add a currentHealth > 0 condition to the nuke branch. A zombie at zero or below then falls through to the regular death handling further down in Update, which is probably where kill points are granted. I'd rather do this than add a point award inside the nuke branch, which would wrongly pay out for zombies the nuke kills.

The test should deal lethal damage through TakeDamage right before ActivatePowerUp, then check four things. No enemies should be left. zombiesKilled should still read 1, so the death isn't counted twice. Points should come to 660 rather than 600. The later totals in the double-points section should each move by the same 60, giving 780 and 790.